Searching invoice groups by contract does not work: the contractId passed to GetInvoiceGroupSearch is ignored, so callers get invoice groups from every contract. The search should return only the groups that belong to the given contract, so that users see the right invoices.

The summary on GetInvoiceGroupSearch says that contractCurrencyId, contractId, groupName, active, exclusive, financeperiodID, parentInvoiceGroupID and iGReference have no matching column on InvoiceGroup and so filter nothing. Of these, only invoiceGroupID narrows the result. For contractId this is a real gap, because a caller who asks for one contract's groups gets every group back. InvoiceGroup probably has no direct contract column, so the filter has to reach the contract through a related entity. I still need to check which navigation or join links the two in the model. I am keeping the method signature as it is so that callers do not change. I am only making contractId work, not the other ignored parameters, so the summary needs updating to drop contractId from the list and stay accurate.

When contractId is null, no contract filter should apply, and the result should be the same as today. A test should show that a given contractId returns only that contract's groups, that combining it with invoiceGroupID narrows the result further, and that a null contractId still returns the unfiltered set.